The warehouse receipt list opened from the menu also shows issues. All three warehouse list types pass 0 as their Tashkis filter, so nothing is filtered by kind. Each list should show only its own kind: receipts, issues or production receipts.

Today the AnbarReport enum gives all three members, List_AnbarEbtalAdiReport, List_AnbarEbtalReport and List_AnbarAdiReport, the value 0. The summary says frmAnbarList.rl() passes this value on as the list's Tashkis filter, and that 0 adds no Tashkis condition. The menu's receipt list goes through the same path, so it filters nothing and issue documents show up in it. In the Tashkis filter, 1, 2 and 3 already mean receipts, issues and production receipts. So I give the members 1, 2 and 3 in that order and rewrite the summary to say the values are those kinds, keyed by the list's type code. That way rl() does not need a separate lookup table.

One risk: with all three set to 0, the members were aliases of each other. Any code that switches on them, or casts them back, probably needs a look. I also need to check that no report actually relied on the unfiltered result. A test should open the "رسید انبار" menu list, save one receipt and one issue, and confirm that only the receipt is listed. It should also check that the window title reads as receipts.